The split score gauge ignores the score thresholds it is initialised with, so its segment boundaries are wrong or missing. Also, when the rate crosses into the next segment or drops back, the segment just left keeps a partial fill instead of showing full or empty. Segments should follow the given scores and display cleanly.

In InitScoreGauge the field is assigned from gaugeRateList, which here resolves to the field itself, since the input is probably only scoreList (the base call receives scoreList). So the rate list is never built from the scores: it keeps whatever it held before, possibly null, and gaugeSlopeList then follows it. The fix is to allocate one float per score and fill each with GetGradeRate(scoreList[i]), which probably already exists in this class or the base. That turns scores into the same rate scale the update logic compares against, rather than copying raw scores. The slope loop stays as it is and now reads real data.

In the update, nowIdx moves forward when the rate passes a boundary, but it only moves if nowIdx + 1 < gaugeRateList.Length. It moves back when gaugeRateList[nowIdx - 1] >= rate. Only the current segment's image gets updated, so the segment being left keeps its last partial fillAmount. Before changing the index I set the old segment to 1 when advancing and to 0 when stepping back. This is guarded by gauge.Length > nowIdx and a null check, the same way gaugeMaxObjexts is guarded. The last segment never advances, so it is not forced full. A test should push the rate past several boundaries in one direction and then the other, and check that the segments before the current one read 1 and the ones after it read 0.